The movie player component and the style controller are hard to read because nearly every null check casts both sides to UnityEngine.Object, as in `(UnityEngine.Object) this.Movie == (UnityEngine.Object) null`. The progress downloader assignment also carries a cast it does not need. This noise hides the intent of simple guards in Play, Stop, Pause, IsPaused, IsPlaying and the playback checker coroutine. It also makes later edits more error-prone. I want these checks written plainly while keeping exactly the same behaviour, including how destroyed Unity objects count as null.

The player guards almost every use of `this.Movie` with a null comparison in which both operands are cast to UnityEngine.Object. The `audioClip` check before handing the clip to `AudioPlayer` has the same form, and the `Button` check in the style controller's OnValidate casts only the null operand. The IsPaused getter and setter, Pause, IsPlaying, the stop path and the checker coroutine all repeat this pattern. Separately, `this.asyncDownloader` is assigned a `new ProgressAsync(...)` that is explicitly cast to `ProgressAsyncInterface`. Nothing is broken. The casts just make one-line guards hard to scan, and they are repeated in most methods.

The one thing I must not change is which equality operator runs. Unity overrides `==` on UnityEngine.Object so that a destroyed object compares equal to null. The casts force that overload. If I drop them, the compiler still picks the Unity operator only when the static type of the operand derives from UnityEngine.Object. `Movie` exposes `isPlaying`, `Play`, `Stop`, `Pause` and `audioClip`, so it is probably a Unity movie texture type. `audioClip` is probably an AudioClip. Both would then resolve to the same overload without the cast. I still need to confirm the declared types of `Movie`, `audioClip` and `Button`. If any of them is declared as an interface or as plain object, removing the cast would silently switch to reference equality and break the destroyed-object case. In that case I would keep the cast for that field. For the downloader, `ProgressAsync` needs to implement `ProgressAsyncInterface`, or derive from it, so the implicit conversion compiles. The field is presumably declared with the interface type.

I prefer removing the casts over other options. A helper such as an extension method or a `HasMovie` property would add a new name for something the language already expresses. Comparing with `ReferenceEquals` or `is null` would bypass Unity's overload, which is exactly the behaviour I want to keep. I will leave the expressions otherwise identical, including the slightly awkward `!(this.Movie == null)` in IsPlaying and the stop path. That keeps the edit mechanical and easy to review. The coroutine's `ActionDisposer` and the IsPaused setter's rule, where a pause is cleared when there is no movie or it is playing, stay untouched.

Verification is mostly a compile check plus making sure the behaviour has not moved. A test should pin down a few cases. With no movie assigned, IsPlaying and IsPaused return false and Pause does nothing. After the movie object is destroyed, the same guards still treat it as null rather than throwing. A movie without an audio clip still makes the player stop the AudioPlayer instead of trying to play a clip. The style controller's OnValidate should still return early when `Button` is unassigned.